The car script carries a lot of noise that makes it harder to read than it needs to be. Some casts are wrapped in doubled parentheses, a few velocity assignments end in a stray second semicolon, and negative literals are parenthesised for no reason. I want these spots tidied so they read like ordinary hand-written C#. Behaviour must stay exactly the same: the same component lookups, the same velocities and the same shield value on a fatal hit. The point is to make the script easier to maintain alongside the similar tidy-up going on in the other game scripts.

In Start, the car script fetches the roadrunner component from GO_CameraMain and the TextMesh from GO_PieceCompteur. Each cast is written as an outer parenthesis around a cast around another parenthesised expression. In the collision handling, three assignments to this.rigidbody.velocity end in ";;". The extra semicolon is an empty statement, so it is harmless but misleading. In two places where PPREF_ShieldCounter has dropped below 1, PPREF_CarShield is assigned "(-1)". None of this is wrong. It is just clutter that hides what the code does, and it is the same clutter being cleaned out of roadrunner, loose, win and voleur.

The fix is purely syntactic. A cast binds more loosely than member access and method calls, so "(roadrunner)GO_CameraMain.GetComponent("roadrunner")" already casts the result of GetComponent. The outer parentheses add nothing. The same holds for the TextMesh cast. Dropping the second semicolon removes an empty statement. Writing -1 in place of (-1) produces the same constant. The Vector3 arguments stay as they are, including the parenthesised products like 150 * Time.deltaTime. They are harmless, and the request is about the noisier forms.

I am choosing not to do a broader modernisation here, such as switching to generic GetComponent<T>(). That is tempting, but it changes the lookup call itself, and the string-based GetComponent might matter for how these scripts resolve each other. This cleanup should stay strictly behaviour-neutral, so I keep the string and typeof overloads and only strip syntax. Likewise, I do not touch the logic around PPREF_CarSpeed, the shield counter or the coroutine order. The sideways launch math, sidewaysSpeed * 500 * Time.deltaTime, stays untouched, and so does its comment.

There are few edge cases. I need to make sure each removed parenthesis does not change precedence. For casts over a method-call chain it does not. The ";;" lines sit inside blocks that are not brace-less if statements, so the empty statement was not acting as a body for anything. That is worth a quick glance at each site anyway. The unary minus on a literal is unambiguous.

No other files need to change because of this one. The companion edits in roadrunner, voleur, loose and win are the same kind of tidy-up and do not depend on it. Testing is mostly a matter of the project still compiling. On top of that, a play-through should confirm that collisions still launch the car upward at the same velocities, and that a fatal hit still sets PPREF_CarShield to -1 and speed to 0 and plays particle 1. It should also confirm the coin counter text still updates through TXT_compteur.